Comments across the chart code carry version and release tags such as "[V1.4.3 버그픽스]", "[V2.1.7]", "[V2.2.0 버그픽스]" and "[V1.6.1 최적화]". These tags say when a fix landed, not what the code does, and they go stale as the code evolves. Version history belongs in source control. The comments should keep only their explanation of behaviour, and the program's behaviour must not change.

The comments explain real behaviour, and I want to keep that. One explains hiding the order-book listbox lbxJm when another stock is clicked. One explains that the entry direction now comes from the SOCK_LTRDG para, so the row and column lookup is dropped. One explains caching diagonalList to stop a double redraw. One explains the slice-parameter cache check in SliceViewArrays. Each is prefixed with a bracketed version marker, sometimes with a label like 버그픽스 or 최적화. Those markers refer to history that source control already records, and a reader cannot make use of them. So I strip just the bracketed prefix and keep the "★" marker and the Korean explanation as they are. That keeps the diff small and the meaning intact.

Rewriting the comments more heavily is tempting, but it would make review harder, and it risks changing the meaning of notes that other developers rely on. No executable code is touched. The early return when FullTime is null, the task continuation that assigns t.Result and calls DrawChart, and the cache comparison against _lastSliceStart, _lastSliceDuration and _lastSliceDataVersion all stay identical. Other files in the project probably carry the same kind of tags and need the same treatment. I will search for the bracketed "[V" pattern so none are missed. Since this is comment-only, no new test is needed. A successful build and the existing chart behaviour are enough to confirm nothing shifted.